The hardware-selection user control throws a null reference exception when SelectedHardwareId changes while no analyzer is connected (offline). Also, when the view is refreshed, overlays from an earlier state stay visible. The control should tolerate the offline case and redraw from a clean overlay state.

In the dependency property change handler, the code reacts to selectedHardwareIdProperty by reading WindowContext.Instance.CurrentAnalyzer.Type right away to decide about the MicroSAM case. When no analyzer is set, this dereferences null. Elsewhere in the control, the refresh path already returns early with the comment "No Analyzer -> Off line", so offline operation is clearly an expected state. I'll add a CurrentAnalyzer != null check to the condition that guards the SelectedHardwareId branch. The base call has already run by then, so ordinary dependency property handling still happens. Offline, the selection change just does nothing analyzer-specific.

In that same refresh routine, after the offline return and before the IsMaxumModularOvenStandalone branch, nothing clears the overlays drawn last time, so they probably pile up or go stale. I'll call clearAllOverlays() there so that every branch starts clean. Clearing after the offline return leaves the offline display as it is. Tests should set SelectedHardwareId with a null analyzer and expect no exception, and should refresh twice with an analyzer and check that no duplicate overlays remain.